The constructor that builds a puzzle piece uses local names that are hard to read. The collection holding the piece's outline is called something like "segmentyOmrníku", which is not a clear word. The loop variable over the piece's parts is named "dílek", the same word the project uses for a whole piece, so a part reads as if it were a piece. The names should plainly say "outline", "part" and "segment of a part", so the code is easier to follow. Behaviour must not change.

In the constructor, each item in `části` goes into two collections. If the item is a single `PathSegment`, it is added once. If it is an `IEnumerable<PathSegment>`, each of its segments is added. One collection is the per-edge list `segmentyOkraje`. The other is a shared `PathSegmentCollection` named `segmentyOmrníku`. Later, that shared collection becomes the one `PathFigure` inside `figuryOmrníku`, starting at `poziceObrázek` scaled by 100. It is used both as the `Clip` of `this.obrázek` and as the data of `pozadí`.

"Omrník" is unclear to me. The collection is the outline of the piece, so I'll call it `segmentyObrysu` and the figure collection `figuryObrysu`. The loop variable `dílek` is the bigger problem. In this codebase `Dílek` is the piece type, and the cast `(PathSegment)dílek` misleads the reader. Since the loop walks `části`, the natural name is `část`. The inner variable becomes `segmentČásti`.

I'm renaming rather than pulling the shared add logic into a helper. The goal is only clearer names, and restructuring would widen the review for no gain. All of these are locals, so nothing outside the constructor depends on them. I still need to catch every use. The clip and the background both take the figure collection, and the code between the loop and the figure setup (not part of this edit) probably reads `segmentyOkraje` and `segment`. I'll leave those two alone and check that nothing there still names the old identifiers.

Other files get the same naming clean-up: the edge-matching variables, the random offsets in `Hranice`, and a misspelled lambda parameter. The compiler will catch any stale reference. Since behaviour doesn't change, the existing puzzle tests are enough. A check worth keeping is that a piece built from mixed single segments and segment groups still gets the same clip geometry and background.